In the report, an item's display name opens a parenthesis around its ID but never closes it, so labels read like "Oak (12". The label should read "Oak (12)", and the code comment that documents the example output should match.

The display name is built by concatenating the item name, " (", and the item ID, and nothing more. Every label therefore contains an unclosed parenthesis. In the branch with the scientific name, more text follows after a newline, and the example comment there even spells out the broken form "Oak (12<br />Hilltop". That comment suggests the remark is appended to displayName somewhere between the two assignments. I should still check that code, but closing the parenthesis right where the ID is added puts it before any remark, which matches the intended "Oak (12)<br />Hilltop".

I'll append ")" in that first assignment and correct the comment. uniqueName and uniqueNameNewLine are built from separate fields, so they don't need to change. A test should give the row from the comment's example and check that displayName starts with "Oak (12)". It should also check a row without a scientific name, so the plain "Name (ID)" form is covered too.